The start-up test that runs the program for a new user only passes when it runs on its own. When other fixtures run first in the same test host, the test reads the wrong log file. Settings were already saved, so log4net in this process is still writing where it was first configured, not to the new user's data folder. The test also reacts to warnings and errors that earlier fixtures left in the log. It should read the log that is actually being written and judge only the lines its own start produces, so the whole suite can run together.

Right now the test builds the log path from the fresh XDG_DATA_HOME it sets. Its log helper opens that file with shared read/write access and splits it into lines. The wait loop stops early on any line containing " WARN ", " ERROR " or " FATAL ". The final assertion requires that no "[ValnoLor Main Thread] ERROR" or FATAL line exists. That only works if log4net writes to the new user's folder. In one test host, log4net is configured once. After an earlier fixture has saved settings, a later start finds no log4net section, so the appender keeps its first file. The computed path may not exist, or may be stale. And any log that does get read holds lines from earlier fixtures.

I want the helper to ask log4net where it is actually writing. I'll cast the repository to a Hierarchy, take the first FileAppender on Root, and use its File. If there is none, it falls back to the computed path. I'm resolving this on every call rather than once up front, because Program.Main may configure log4net only after the test thread starts. Calling it once before launch would freeze the fallback path.

To ignore old content, I'll record the line count before starting the UI thread and skip that many lines in both the wait condition and the final assertion. The edge case is a first run, where no file exists yet. The helper returns an empty array, so the count is 0 and nothing is skipped. If the earlier content ended with a newline, the trailing empty element shifts the count by one line. That could hide the whole first new line, which seems acceptable but is worth a thought. Another option would be clearing or rotating the log file, but other fixtures may share it, so I'd rather not touch it.

The test should show that it passes both alone and after the feed-job and remaining-job fixtures. An earlier fixture's ERROR lines must not fail it, and an early WARN must not end the wait before this start's polling answers.